The static class that holds the shared "paper" brushes goes by a short, cryptic abbreviation: the dark ink, the grey edge, the label and ruled-line greys, and the blue used to light the part under discussion. Anyone reading the drawing code for the sheet page, title block cells, match-line panel or office status words has to look up what that abbreviation means. I want it renamed to a name that spells out what it is, across every place that uses it. Nothing on screen should change: every brush, colour, thickness and highlight stays exactly as it is now.

In this file the class's brushes are used throughout the drawing. The sheet page is drawn with a white fill, and its stroke is LitEdge when the paper is lit or black when it is not. The picture's cloud band uses LitEdge. The dashed frame uses LitEdge when lit and Edge when not. The title block rows and the outer border use Ink. Each labelled cell uses Label for its caption and Ink for its value and right-hand border, and it switches to LitBg and LitEdge, with a thickness of 3, when the part is in the lit set. The brushes are static readonly fields on an internal static class, frozen so that every page shares them. The values that can be read there, Ink at 0x22 grey and Edge at 0x9A grey, come from PwKit.Br.

Nothing is broken here. The problem is only the name. The abbreviation tells a reader nothing about what the class holds, and it sits right beside another short name, Nrn, the class that provides StatusWords. It is easy to mistake one for the other. I am renaming the class to NumbersRulesPaper so each call site reads as what it is, for example NumbersRulesPaper.Ink or NumbersRulesPaper.LitEdge.

I considered keeping the old class as a thin forwarder, or adding a using alias in each file. Both would leave two names for one thing, and the class is internal, so every caller is inside this project. A plain rename of the class, with every reference updated, is cleaner and leaves nothing behind to tidy up later. I am not touching the brush field names (Ink, Edge, Grey, Label, LitEdge, LitBg), because they already read well. I am also leaving the separate Nrn class alone, along with calls such as Nrn.StatusWords, and Hn.Br and PwKit.Br are unaffected.

Besides this file, the other UI files that reference the class need the same update. One is the match-lines panel, where the "Match Lines Say" box uses Edge and Ink. Another is the office status-words view, which uses Edge and Ink for each word, Ink and Grey for the tiny sheet icon, and LitEdge and LitBg for the shaded card. A third is a small cell row that uses Ink and LitBg. The class's own file changes its declaration. The compiler will catch any code reference I miss. I still need to check whether any XAML refers to the class through x:Static, because those references would only fail at load time, and whether any comment or doc text mentions the old name.

There are no real edge cases, because no logic changes. The lit and unlit branches keep the same conditions, the same brushes and the same thicknesses, such as 2.5 against 0.8 for the page and 2.0 against 0.8 for the frame. The rule that a picture is drawn only when it would be wider than 4 pixels on screen is untouched, and so is the cloud's placement at 0.78 of the picture's height.

For testing, the key check is a clean build with no remaining uses of the old identifier anywhere, including in XAML. Beyond that, a test could assert that the renamed class's brushes keep their colours and stay frozen. A quick visual check of a sheet page with a lit part should confirm that the rendering is identical to before.